Players with an experience boost get it applied twice when a battle's earned experience is handed to their level. The boost already counts toward each defeated enemy's experience, so the total is inflated. The boosted experience should count toward the player's level exactly once.

Today PlayerEarnedExpTpUserData takes the accumulated earnExp, multiplies it by one plus DataClass.Instance.GetExpBoost(), rounds to an int and adds it to playerLevel.Exp. The new doc comment states that AIManager already folds the boost into each enemy's destroyExp. If that holds, earnExp arrives boosted, and multiplying again applies the boost a second time. I could instead strip the boost out of the enemy values and keep it here. But the per-enemy values are probably what the battle report shows as earned, so the displayed number and the credited number would then disagree. Keeping the boost upstream and passing earnExp through unchanged keeps them matched, and it also removes the rounding here.

The guard against a null DataClass.Instance or a non-positive earnExp stays, and earnExp is still reset to zero afterwards. I still need to confirm in AIManager that every exp source feeding earnExp is boosted. A test should check that, with a nonzero boost, the level's Exp grows by exactly the summed destroyExp.